In the weapon's fire routine, the local flags passed to Recoil have misleading names: the one called foregripStabilized actually holds the shoulder check, and hasTrigger holds whether an alt grip is attached. Readers misjudge the recoil inputs. Names should match what Recoil receives, with firing behaviour unchanged.

Right now the fire path computes twoHands from IsTwoHandStabilized(). It stores AltGrip != null in a variable called hasTrigger and IsShoulderStabilized() in one called foregripStabilized. It then calls Recoil(twoHands, hasTrigger, foregripStabilized). Elsewhere Recoil is called with the order two-hand, foregrip, shoulder, so the values already land in the right slots. Only the names are wrong. hasTrigger has nothing to do with a trigger, and foregripStabilized is really the shoulder flag. Anyone tuning recoil from this code would read it backwards.

I'll rename the alt-grip check to foregripStabilized and the shoulder check to shoulderStabilized, keeping the argument order. The code also suggests calling IsForegripStabilized(), as the delayed-volley path does. I'm not doing that, because I haven't confirmed it is equivalent to AltGrip != null, and this is meant to be a pure rename. That swap needs its own look. A test should pin down that Recoil receives identical values with and without an alt grip attached, and with and without shoulder stabilization.